Entering 0 as the x or y axis step and pressing Draw can hang the plotter. The loop that thins out too many axis labels never finishes. A zero step should be rejected like any step that cannot be evaluated, and the previous step should be kept.

StoreGraphData evaluates textBoxXaxStep and textBoxYaxStep and stores the result in GraphData.XAxStep or YAxStep whenever Evaluate reports success, so 0 passes straight through. The drawing code later warns "Too many x axis labels" and multiplies XAxStep by 10 while (XAxMax - XAxMin) / XAxStep exceeds 31. A zero step stays zero under that multiplication, so the loop can never end. Rather than guard the loop, I reject the value where it enters. Adding result.Item1 != 0 to both step checks sends zero into the existing else branch, which probably shows the usual message and returns false like the earlier failures. The y axis probably thins its labels the same way, which I still need to check. Negative steps are a separate question and I leave them alone. The comment above the loop should now say that StoreGraphData refuses a zero step.

The test should enter "0" for the x step, click Draw, and assert that XAxStep keeps its previous value of 0.5. It should also check that a message box appeared. A timer closes that box, and it restores the step if zero gets through, so a regression fails the test instead of hanging it.